The training-plan calendar has several faults. A new plan whose start date falls in the last calendar cell of its month crashes at the speed-test step. When a plan cannot be saved, the form carries on as if it had been: a new plan still asks for competitors and counts as created. Editing a plan whose accumulation or transformation phase was never set paints phantom phase colours. Database connections are left open after errors. Saving should stop cleanly on failure, and such plans should load and save correctly.

At step 5 the fixed speed test goes on the second plan day. The code reads `lblCasillasDias[0, iPrimerDiaPlan + 1].Visible` to decide whether that day is in month 0 or whether it must fall back to the first visible cell of month 1. The month grid has `DIAS` cells, so indices run up to `DIAS - 1`. When the start date is the last day of its month and sits in that final cell, `iPrimerDiaPlan + 1` equals `DIAS` and the array access throws before the hidden-cell fallback is ever reached. The fix is to test `iPrimerDiaPlan + 1 == DIAS` first and short-circuit into the same fallback. The fallback already handles a hidden cell, and the second day is the first day of the next month in both cases. July 31, 2012 is a good case for this, because July 1 was a Sunday and the 31st lands in the last cell.

The save path calls `EliminarDatosActualesBD` for an edited plan and then `GuardarPlanBD`. When `GuardarPlanBD` returns -1, `ErrorDatos` shows the message and closes the form, but execution falls through. For a new plan that means `Competidores(-1)` runs, and the steps after it probably mark the plan as created. A bare `return` after `ErrorDatos` fixes this. The deletion has the same problem: it swallows its exception into `ErrorDatos`, and the save then goes ahead on a half-deleted plan. I will make `EliminarDatosActualesBD` return a bool, true at the end and false from the catch, and return early when it fails. Checking afterwards with a separate flag or form state would be clumsier. The method already knows whether it failed.

Phase bounds are reset to "not chosen" only when `IDPlanCargar == -1`. For a loaded plan the fields keep the int default of 0. If the plan has no accumulation or transformation phase, `RestaurarDatos` leaves that phase alone, so `iCasillaInicioA` and the others read as cell 0 of month 0, a real cell. The simplest fix is to always reset the twelve fields to month 0 and cell -1, and let `RestaurarDatos` overwrite only the phases it has. The load path also colours A and T unconditionally, so I will guard those two calls with `iCasillaInicio > -1`. I will leave the R colouring as it is, on the assumption that every plan has that phase; the test plan with no A or T phases still has R bounds.

For resources, `GuardarCompetidoresBD` and `EliminarDatosActualesBD` both declare the connection inside the try, so the catch cannot close it. I will hoist the declaration, initialise it to null, and call `cn?.Dispose()` in the catch. The null check is needed because the constructor itself may be what threw. The test-table clean-up disposes `cmTestFuerza` and `cmTestVelocidad` twice and never disposes the command builders, so the second calls should target `cbTestFuerza` and `cbTestVelocidad`. The load and save routines in the plan storage code have the same connection-in-try pattern and the same duplicated command disposals, and they need the same treatment. The comment on the competitor list format describes a 2-character separator. I need to check it against the parsing loop and correct the example to the compact "001,002,003" form.

Other catch paths still leave adapters and datasets undisposed. I am keeping the scope to the connection, which is the resource that matters.

Tests should drive the wizard end to end. First, a 10-day plan starting on July 31, 2012 with no A or T phases should save without an exception. It should be reported as created, reload with phases -1, -1, -1, -1, 0, 9, and have the force test on day 0 and the speed test on day 1. Second, with an insert trigger on Planes that aborts, the same wizard should show the error. It should not ask for competitors, and `getCreada()` should stay false.